Garage ambience misbehaves in the off-game sound manager. After the garage sounds are stopped, they keep firing on the next frame instead of staying silent. Also, when a garage sound borrows an audio source, that source's own clip gets replaced, so later UI sounds on it (such as the tab-change sound) can play the wrong clip. Stopped garage sounds should stay silent, and lent sources should keep their own clips.

Today the reset value for `nextGarageSoundTime` is 0, both as the field's default and in `StopGarageSounds`. The update loop probably compares `garageSoundsTimer` against that threshold, so a threshold of 0 is met at once and a garage clip fires right after a stop, and possibly before garage sounds were ever started. Using `float.MaxValue` as the "not scheduled" value means the timer never reaches it. I prefer that to adding a separate enabled flag, because it keeps the existing timer comparison and needs no new state. The start path still needs a look to make sure it sets a real finite time.

The play path also assigns the garage clip to `offgameSources[...].clip` before calling `PlayOneShot`, on both the low-system branch and the `GetNextFreeSource` branch. Any caller that later plays a source's own clip probably gets the garage clip instead. Passing the garage clip straight to `PlayOneShot` plays it the same way and leaves `.clip` alone. The test should check that after a garage sound plays, `PlayGeneralSound` with `Sound.ChangeTab` still plays `garage_change_tab`. It should also check that after `StopGarageSounds`, an `Update` plays no clip on the next source.